The paddle script still routes ordinary string building and length checks through Boo and UnityScript runtime helpers, such as RuntimeServices.op_Addition, UnboxInt32 and Extensions.get_length. This makes simple code hard to read and ties the script to those runtime libraries for nothing more than joining strings and counting characters. The same pattern shows up in other scripts, including the main menu's high-score label. I want these spots written as normal C# string concatenation, length properties and casts. Behaviour must stay the same: the zero-padded score text, the "LEVEL n COMPLETE" label, and the saved PlayerPrefs keys and values.

Right now PaddleController builds its zero-padded score by joining an Array of width plus one elements, then appending the number with RuntimeServices.op_Addition. It uses Extensions.get_length to measure the padded string and the one-element withoutPad array, and it loops over that array, concatenating each piece through op_Addition again. The level-complete label nests two op_Addition calls around Application.loadedLevel. The score-saving code builds keys "score" + i and "score" + counter through op_Addition, and it turns myScores[0] into an int for "highscore" with UnboxInt32. C# already does all of this natively. The + operator on a string and an int calls ToString, and string and array both have a Length property. So I can replace each helper one for one. Once nothing needs Extensions, the `using UnityScript.Lang;` import can go. The Array alias stays, because padding and the score list still use UnityScript's Array.

A few points need care. In the first loop pass, result is null. In C#, null + string gives the string itself, which probably matches what op_Addition did, so the padded output should not change. Replacing UnboxInt32 with a plain (int) cast only works if the element really is a boxed int. GetInt returns int, but the score field pushed into myScores still needs a check that it is an int too. Otherwise the cast throws where the helper might have converted the value. I am leaving the padding arithmetic and loop structure as they are, because this is only a syntax cleanup. MainMenuController's high-score label gets the same treatment, and other scripts probably need a search for remaining RuntimeServices and Extensions calls.

A test should pin the padding output for numbers shorter than, equal to and longer than the width. It should check that the level label reads "LEVEL " followed by the level number and " COMPLETE". It should also check that saving scores writes "highscore" and the "score" + index keys with the same values as before.